Parts of the program expect the main menu form to supply the vendor and registry path where form and grid layouts are saved, plus the log operation and record kinds used when writing log entries. These are missing, so that code cannot build or log.

Today FormMenu has none of this. The stock and accounting helpers have a LogEkle overload that takes a FormMenu.Logislemleri and a FormMenu.LogKayitTuru. It casts the record kind to int and passes it on as the module number, so the Cari member has to take its value from Erp.Modul.Cari rather than being numbered on its own. Otherwise log rows would point at the wrong module. For the operation I only need Ekleme and Silme for now. I still need to check other callers for further members. I put both enums on FormMenu because the callers already qualify them that way.

For the registry, forms like FormDemirBasYeni write the literal "EvroRel\\ErpEntity" themselves. I define the vendor key once and build the path from it. The result must equal that literal exactly, or layouts saved under the old key stop coming back. A test should check that YerelKayitYolu is "EvroRel\\ErpEntity" and that (int)LogKayitTuru.Cari equals (int)Erp.Modul.Cari.